The item tooltip panel misbehaves when it is reused and on screens whose resolution differs from the layout size. On a full HD screen, a tip opened near the screen edge is clamped against the raw pixel size rather than the layout size, so it can end up partly off screen. Tips for items with no equipment data still show the attribute grid and power label left over from an earlier tip. The item section and level label can also stay hidden after other tips. Every tip should display correctly no matter what was shown before.

The position routine works out `pos` in layout units, but the clamp limits come from `Screen.width / 2` and `Screen.height / 2`, which are raw pixels, minus `itemX`/`itemY`. At 1280×720 the two scales probably coincide, so nobody noticed. At 1920×1080 the limits grow beyond the layout, and a tip held near the right edge can slide off. The routine already has `widthScale` and `heightScale`. Dividing the screen size by those before halving puts the limits in layout units too. I keep clamping in layout space instead of converting `pos` to pixels, since the result is used as a local position.

The other problems come from the panel being reused with state that carries over. The enemy-tip path hides `transSkill` but never turns `transItem` back on. The item path sets `lblItemLevel.text` on some branches, yet the label's visibility is never restored. When `itemEquip` is null, `UpdateItemArr` is skipped, so `gridArr` and `lblPowerTip` keep whatever an earlier equipment tip showed. I'll set each of these explicitly: show the item section and the level label, and hide the grid and power tip when there is no equipment. Other branches that hide these objects probably deserve a later look.

A test should close existing tips, set the resolution to 1920×1080, and press a gift near the right edge. It should then check the item node's local position against the expected clamped value and confirm that `AtkGrid` and `Label_Power` are inactive for the non-equipment bread item. Afterwards it should restore 1280×720 and close the tips.